The plan builders under the App.Planning and App.Grouping namespaces are awkward to reference. One call site already needs a global:: prefix to reach them, and others probably resolve "App" wrongly or fragilely. I want these namespaces reachable by plain, unambiguous names at every call site.

Right now the FormulaPlanBuilder and PlanGroupBuilder classes live in the dotted namespaces App.Planning and App.Grouping. In the PlanFormulaAnalysis switch, the FC3D branch calls App.Planning.FormulaPlanBuilder.BuildPlans and the KLSF branch constructs App.Grouping.PlanGroupBuilder. Elsewhere, the CQSF branch in PlanSearchAnalysis has to write global::App.Planning to get there. That prefix suggests the leading "App" segment clashes with some other symbol in scope, probably an App type or namespace, so the lookup depends on context. I'd rather remove the clash at its source than scatter global:: prefixes or using aliases around the callers.

So I'll flatten the two namespaces to AppPlanning and AppGrouping. No class name or member changes, only the namespace. The catch is that every reference has to move with it, including the global::-qualified one and any using directives in files I haven't looked at yet. I still need to search the project for remaining "App.Planning" and "App.Grouping" strings. A clean build is the real test here. A quick check that the FC3D and KLSF branches still produce the same NowFormulaData, and still apply grouping, would confirm nothing else shifted.